The desktop app's shared message-dialog helper has an unclear name, `ZenneLia`. Nothing in the name says it shows a message box, even though it is called all over the UI: warnings, errors, success notices and Yes/No confirmations. New contributors have to open the class to learn what it is, and the name looks out of place next to the rest of the WPF code. We want this helper to have a plain, descriptive name that is used the same way in every window and partial class. Users should see no change in how any dialog looks, reads or behaves.

Every user-facing prompt in this file goes through `ZenneLia.Show`. That covers the empty-invoice warning before printing, the print success and print error messages, the signing guards, the customer-added notice and the Excel template save result. It takes the same four arguments as the standard WPF `MessageBox.Show`: text, caption, `MessageBoxButton` and `MessageBoxImage`. The sibling partial classes use it the same way. Some of them compare its return value against `MessageBoxResult.Yes` for confirmations, such as the bulk send and the unsigned-send question. So it behaves as a drop-in message box, and its name is the only thing wrong with it.

The problem is readability, not behaviour. Someone reading `ZenneLia.Show(...)` cannot tell that it opens a dialog, and the meaning of the name is unclear. Since it is the one dialog entry point for the whole desktop project, the name turns up in almost every event handler, so a confusing name costs a lot here.

I will rename the class itself to `AppMessageBox` and update every call site. I considered adding a `using` alias in each file, or keeping the old class as a thin forwarder. Both would leave two names for the same thing, and the old name would keep spreading through copy-paste. A straight rename keeps one name and leaves nothing to clean up later. I also considered calling `MessageBox.Show` directly. I rejected that because the helper probably adds app-specific styling or right-to-left handling for the Arabic text, and I don't want to lose that. I will keep the `Show` signature and return type exactly as they are, so every call keeps its text, caption, buttons, icon and result handling.

The call sites vary, and a careless search-and-replace could miss some. The ERP partial class uses the fully qualified `Eta.Desktop.UI.ZenneLia.Show`, so it has to become `Eta.Desktop.UI.AppMessageBox.Show`, and the namespace stays the same. The bulk-send summary opens the call on one line with the arguments on the lines after it. Other calls are inline inside `if` conditions that compare the result, or are assigned to a local such as `confirm`. This file also has an interpolated string and two concatenated strings that contain `EtaErrorTranslator.Translate(ex.Message)`. Only the class name before `.Show` should change. The message text must stay exactly as it is.

Beyond this file and the ERP, bulk and import partials, I need to rename the class definition and probably its source file, and then search the whole solution for any leftover `ZenneLia`. That search should include XAML, other windows or dialogs, and any code that might refer to the type by its string name. Each file's `using Eta.Desktop.UI;` directive, or the existing qualification, should still resolve the new name, but I'll confirm that when I build.

To verify, the main check is that the project compiles with no references to the old name. Beyond that, a quick manual run should confirm that a Yes/No confirmation still cancels on No and continues on Yes, since those paths depend on the returned `MessageBoxResult`. I should also trigger an OK-only warning, such as printing with no lines, to confirm it still shows the same Arabic text, caption and icon. If the helper has unit coverage, the only thing to update there is the type name.